In the UpdateXMLTests test that checks the rewritten in_UPDATED.xml, the file text is parsed into an XDocument twice: once to read the T619 header and again to collect the T5Slip elements. Parse it once and use that one document for both sets of checks, so the test is simpler and everything is asserted against the same parsed output.

Right now the test reads in_UPDATED.xml into a string called text. It checks the encoding declaration and the escaped "O&apos;Brien Filing" text directly on that string. Then it calls XDocument.Parse(text) to get the T619 element and checks the transmitter account, rep ID, name and contact fields. Later it calls XDocument.Parse(text) a second time to get the T5Slip descendants. Both parses read the same string, so the results are identical, but the duplication is noise, and a reader could wonder whether the two parses are meant to differ.

I'll parse once into a local named output, take t619 from output.Root.Element("T619"), and take slips from output.Descendants("T5Slip"). I'm keeping the raw-string assertions on text because they check the encoding header and entity escaping as written in the file, and the escaping is lost once the XML is parsed. The test should still assert exactly the same values as before, so its coverage doesn't change. Only how the document is obtained changes, and nothing outside this test method needs to be edited.